Nothing in the tests checks the job card after the typist sorts the job grid. A priority edited in the card could stay local or land on another job once rows are reordered. The app tests should prove that after a sort by length, the card still opens with its navigator and the edit reaches the server.

The existing tests open the card (Properties) and edit fields on an unsorted grid, then wait in ServerJob until the server row reads as expected. After a column header sort, the grid's row order no longer matches the data source. The card and its embedded navigator are probably keyed to the focused row, so an edit could miss the selected job or never get posted. A new fact covers this. It sorts by J_LENGTH_LOCAL through SortJobsBy, selects job 1001, clicks barButtonProperties, and sets J_PRIORITY to "0".

I move on with ClickCardNavigator(">") rather than closing the card, because the navigator is how the typist leaves a record and it posts the edit first. That helper returns whether the navigator is visible, so the test also asserts that the card shows one. Finally, ServerJob must read "0" for job 1001, which pins down both that the right job was edited and that the edit was persisted.